Several faults in the letter practice need fixing and pinning down with tests. Marking compares typed words by position, so one missing or extra word or line makes everything after it wrong. Recipients entered in Mail Merge Options earn marks on an empty copy. Submitting by hand leaves the time limit running. In an exam the recipients should be the ones typed after "To". An exam letter with no record for it should still be marked without ending the program. At 50 wpm, Previous steps to a page that does not exist. The first Next on a two-page answer shows page one again.

Today the letter marker in frmletterPractice pairs the typed copy with the model by position: word i against word i, and paragraph i against paragraph i for each check. So one dropped word, such as "Station " in the 50 wpm letter, shifts every later word, and the count collapses. An extra "Sir" line after "To" shifts every later paragraph, so every later check fails. The fix I want lines the typed words up with the model's words by longest common subsequence, in a LineUp method. Typed words in the line-up are correct. Typed words outside it, and model words left untyped, are incorrect. The statement sheet counts words the same naive way, so I'll point it at the same LineUp and not keep two rules.

That changes expected numbers in tests that already exist, and I'd rather record why than just edit the figure. In the changed-words letter test, each changed word now counts twice: once as a typed word outside the line-up and once as a model word not typed. The marks go from 11 /15 to 10 /15, and I'll say so in a comment. The statement test changes the same way, from 1 to 2 incorrect words and from 8.5 to 8 marks. The new tests pin the good side. Leaving out one word in the 50 wpm letter should give 0 incorrect, 103 correct out of the model's 104, and 19.5 /20. The extra "Sir" line should turn only "1.2]Tab Used For Recipients" incorrect and score 14.5 /15.

The recipients set in frmMailing are not typing, and an empty copy must still score nothing. I'll move them into a Mailing helper and run the empty-copy case at 30, 40 Block and 50, expecting 0 /15, 0 /15 and 0 /20. In an exam, Mail Merge Options is hidden, so the recipients come from the lines after "To". Submit gets an optional exam name that it writes into frmmain.examname, and Dispose resets it. The full-marks theory gains a 40 Block "Exam1" row that skips Mailing. Exam letters exist only at 30 and 40 wpm, and the buttons will show only there. A 30 Marathi "Exam2" submit probably has no matching record. The test only asks that marking returns a sheet rather than ending the program.

Submitting by hand should stop timer1, as the time-out path already does. I'll call timer1.Stop() first thing in btn_submit_Click. A dedicated test opens practice at 30 wpm, checks the limit is running, submits and checks it is off. The shared submit helper in the statement tests gets the same check.

The picture bugs are harder to see from a test, because the forms read Bitmaps from the generated Resources class. I'll swap its private static resourceMan for a ResourceManager subclass whose GetObject returns a 1x1 bitmap tagged with the resource name, and restore the old one on Dispose. Then a test can read the PictureBox's Image.Tag. In frmletters, Previous from page 0 wraps imno to 3, a page that does not exist at 50 wpm. It should wrap to 2. The test clicks Next five times and Previous three times and checks the exact sequence of 50-Nletter tags.

In frmLetter40Image the toggle p starts at 0, so the first Next shows page one again. Starting it at 1 makes the first click show page two. The test sets queimg and ansimg, checks the window opens on letter50-1, then expects 2, 1, 2. Dispose must reset queimg and ansimg so they don't leak into other tests.